The test fixture that starts the site (start.sh, with nginx and the Mono FastCGI server on loopback) sometimes fails for the whole test run. Mono's FastCGI server occasionally dies while compiling the first page, and then every test fails. The fixture should survive this occasional crash and give up only if the site really will not come up.

Right now the SiteFixture constructor finds the root holding start.sh, picks a free HTTP port and launches start.sh. It then polls General/WebServices.aspx until it gets an OK. If tries passes 120 or _site.HasExited, it throws "The site did not start." A single crash of the FastCGI server during the first compile therefore ends the run. The fix is to retry rather than wait longer, because once the process has exited, more polling does nothing. I'll move the port choice, launch and polling into a Start method that returns true on OK. On timeout or exit it calls Dispose to clean up whatever start.sh left running, then returns false. The constructor tries Start twice and throws the same message only if both fail. _site can no longer be readonly, since it is assigned outside the constructor.

The second attempt gets a fresh FreePort, so ports still held by the dead attempt don't collide. Dispose has to tolerate running mid-construction and being called again later. I still need to check that it kills the process tree and doesn't throw on a process that has already exited. A test is hard to make deterministic. At minimum, the fixture should still start normally and the existing tests should pass.